The move-teetime page has no way to fill its tee-time list for a chosen date. The slots it offers should come from the same source as the booking page, but the request should identify the booking item being moved. That way the server can leave out or disable the times that item may not move to.

The booking page is getting a LoadTeetime that builds a WSTeetimeGet URL from cbcode, date and book_status and then hands it to the shared GCTeetimeList.Load. That helper fills Button_Course_k and Grid_LoadTeetime_k and finally hides the loading indicator. GCMoveTeetimePage names the same controls and already has OnTappTeetime, so I can reuse the helper instead of copying the grid-building code. The only parts that differ between the pages are the URL and the page's own tap handler. For a move I fix book_status to A and add ms_individual_qid, booking_number (the voucher) and itemcode (qid_teetime). With those the server can filter or disable what this item may not move to, and no client-side rules are needed.

Callers on this page still need a look, to make sure they pass the voucher and the item qid rather than the booking page's arguments. A null date goes straight to Function.DateToStr, so how that function handles null probably needs checking too. A test should check the query string and confirm that "No teetime" shows when the response is empty.